Three connection and parsing behaviours have no tests, so a regression in any of them would go unnoticed. A client that sends its request and then closes its sending side should still get the server's reply. When the printer closes the connection, the socket should report one empty read and then stop reading instead of spinning. Two requests that arrive back to back in one buffer should both be parsed, with neither one merged into the other or dropped. I want each of these covered by a test next to the existing parser tests.

The existing tests cover the parser's handling of start and end words, including the case where a match straddles two bytes. Nothing exercises clsSocketServer or SyncSocket.BaseSocket over a real connection. The three behaviours I care about are half-closed clients, peer shutdown and adjacent frames. Each is easy to break when someone touches the read loop or the frame splitting, so I only add tests here. Whether the current code already passes all three still needs a run. If one fails, the fix belongs in the socket or parser code, not in these tests.

For the server, I set ServerReadCallBack to return a fixed "done" payload and call StartListen on a free port. The client writes "<Req/>", then calls Shutdown(SocketShutdown.Send) and reads the reply. The listener may not be accepting yet right after StartListen, so I retry the connect up to 50 times, sleeping 100 ms after each SocketException. I also give the read a 3000 ms ReceiveTimeout so a hang ends instead of blocking the run. StopListen goes in a finally block so a failing test does not leave the port bound.

For BaseSocket, I use a plain TcpListener on port 0 to stand in for the printer. After Open succeeds I count ReadCallBack invocations with Interlocked.Increment, since the callback probably fires on another thread. Then I start Read_Async, accept the connection and close it at once. After 500 ms I close the socket and assert exactly one read. That single read is the empty one caused by the close, and any count above one means the loop keeps reading a dead connection. For the parser, I feed "<Req>a</Req><Req>b</Req>" to StringParser_Encoding with UTF8 and assert it returns both frames, in order.